Recording from the phone's microphone does not capture any sound. Whatever the user says, the Mic pages get back only silence (bytes of 128) lasting as long as the recording did, so playing it on the robot's speaker plays nothing. The recording should capture the real sound from the phone's microphone, in the board's audio format (8-bit unsigned, mono, at EZBv4Sound.AUDIO_SAMPLE_BITRATE), so it can still go straight to SoundV4.PlayData. Stopping should return what was recorded. Stopping again, or disposing, should not fail.

Today Microphone does not touch any device. StartRecording only notes DateTime.Now and sets IsRecording. StopRecording turns the elapsed seconds into a sample count at EZBv4Sound.AUDIO_SAMPLE_BITRATE and fills that many bytes with 128, which is silence. The length comes out right, but there is no audio. Other device classes are being brought up to real Android APIs at the same time (SoundPlayer on MediaPlayer, Accel on the accelerometer sensor, speech's SayStop calling the TTS Stop), so the microphone should go through Android too.

I'll use AudioRecord, not MediaRecorder, because AudioRecord gives raw PCM. Asking for Encoding.Pcm8bit, ChannelIn.Mono and the board's sample rate means the bytes already match the board's format, with no conversion step. The buffer is sized with GetMinBufferSize. StartRecording starts the recorder and launches a Task.Run loop. The loop reads into a MemoryStream until Read returns zero or less, which covers both the recorder running dry after Stop and an error code. StopRecording becomes async: it stops the recorder, awaits the reading task to get the bytes, then calls Release. Release must come after the loop ends so the loop never reads from a released recorder. When StopRecording is called while not recording, it still returns the last recording, and the recorder fields are not touched, so a second stop does no harm. Dispose now goes through StopRecording, so disposing in the middle of a recording frees the device. Dispose does not await that call.

The callers still need a look. StopRecording keeps its Task<byte[]> signature, so the Mic pages should need no change, but I should check that they await it. The app probably also needs the record-audio permission declared. A test through the Mic pages should pin down that a start followed by a stop hands a byte array to the board's audio path, and that a second stop returns the same bytes.